The Exchange plugin's writer matching accepts any VSS writer whose base check fails, so it can claim writers such as the SQL Server writer. Backups and restores should be handled only by the Exchange writer, and the plugin should reject every writer that is not one of its own.

Right now IsMatchingWriter returns false only when every condition holds: the base check passes, the host is not Exchange 2013, the writer ID is the replication GUID, and the instance name is "Exchange Replication Service". Any writer that fails base.IsMatchingWriter falls through to true. The doc comment even states that the method returns true when the base check fails. As a result, a SqlServerWriter is treated as an Exchange writer. The cause is that the base check sits inside the conjunction, so a base failure can never force a false.

I'll return false when the base check fails, and keep the pre-2013 replication-service exclusion as a separate OR branch. That is smaller and clearer than rewriting the exclusion. I also need to update the doc comment to match. The test should build a plugin, confirm IsPluginAvailable, and then check two cases: a "Microsoft Exchange Writer" with instance "Exchange Information Store" matches, and "SqlServerWriter" does not. This probably depends on the base check matching by writer name, which I still need to confirm.